The summary comment on EditorLayoutTests wraps unevenly. Some lines run long, and the last lines break early, leaving a short, ragged tail. The wording should stay exactly as it is, reflowed into evenly filled lines so the doc comment reads cleanly in the test file.

The XML summary on EditorLayoutTests says the right thing. It covers how each editor of ServerModelHelpers is opened through Utils.EditCSObject or Utils.CreateCSObject with the server as context, that every page is chosen in turn and no visible input may lack a size or lie outside the dialog, that schedule items open through their schedule's Add button, and that the rule configurator opens the way the rules list opens it. The trouble is the line breaks: one line stops after "the rule" and the next holds only the ending. That looks like leftover wrapping from an earlier edit.

I'll reflow the text so each line fills to about the same width, and leave every word and its order unchanged. Nothing else in the class or its [Collection("central server")] attribute needs touching. Since only the comment changes, the tests behave exactly as before and there is nothing new to test.